The hand-over from the retro burn to TOUCHDOWN has two faults. The burn time left that is compared against AT BURN LEFT does not match the braking the throttle law actually flies, so TOUCHDOWN is called at the wrong moment. Then, once TOUCHDOWN accepts, the burn ends at once while TOUCHDOWN is still solving its first plan, so the craft is left unflown meanwhile. The burn should keep flying until that plan is ready.

Today the retro burn estimates the burn left as speed over brake. That is not what the throttle law flies: it asks for speed²/(2·along) plus gravity along the path. That steady deceleration stops the craft in 2·along/speed seconds, so I will use that, guarding the speed against zero. The other fault is that as soon as CommitMode succeeds, the retro flight is removed from _flights. TOUCHDOWN is then only in START or PLANNING with no plan, and nothing flies the engine or attitude. I will keep the flight and mark it as standing by. While standing by, the burn keeps throttling and steering and does not commit again. It removes itself and stops the EntryLog only once TOUCHDOWN's phase label is past START and PLANNING. On the TOUCHDOWN side, PLANNING has to return early while such a standby retro flight exists, so the two do not fight over the throttle. Both header comments need updating.

The test should pin both parts down. At 2 km and 150 m/s the new estimate is 27 s, which is under an AT BURN LEFT of 30, so TOUCHDOWN gets committed. At 20 km and 300 m/s it is 133 s, so it does not. In both cases the retro flight must still exist and the throttle must equal the last command.